The text-setup methods for the thumbnail window, player thread, thumbnail control, thumbnail save window, file-open window, file-open settings window and folder control each copy the current two-letter language code into a throwaway local and then switch on that copy. The copy adds nothing and makes these already long methods harder to read. I want each method to branch on the language code directly. Behaviour must not change: "de" still selects German, and every other value, including null, still selects English.

Each of the seven setters follows the same pattern. It reads its cached array, such as MyThumbnailWindowText or MyFolderControlText, into a local. If that is null, it allocates a new array and stores it back. It then reads MyTwoLetterISOLanguageName into a local string called myTwoLetterISOLanguageName and switches on that local. The "de" case fills the German labels and the default case fills the English ones. The string local is declared at the top, assigned once just before the switch, and used only as the switch expression.

So there is no bug here, only clutter repeated seven times. A C# switch evaluates its governing expression exactly once. Switching on MyTwoLetterISOLanguageName directly therefore reads it the same number of times as switching on a copy, whether it turns out to be a static field or a property with a getter. The local gives no snapshot protection that the switch does not already give. I can drop the declaration and the assignment and put the member in the switch.

The array local looks like the same pattern, and I could remove it too and write through the static member on every line. I am keeping it. It is used many times inside each case, and writing through the local keeps all of those lines pointing at the same array even if something reassigns the static member partway through. That matters given the existing comment that a reader can already see null entries while the switch runs. Changing that would change real behaviour, and this cleanup is meant to be purely mechanical. The language read is different because it happens exactly once in either form.

The edge cases stay as they are. A null language code still falls to default without throwing, because C# handles a null string switch that way. The match is still exact and case-sensitive, so "DE" or "de-DE" still gets English. Array sizes (10, 65, 30, 15, 45 and FileOpenSettingWindowButtonTipExecute + 1) and the allocate-if-null logic are untouched. The comment in SetThumbnailWindowText about nearly always building a new array, and the one about readers seeing null entries before the switch finishes, remain accurate. I should also check whether the setters before the first of these methods or after SetFolderControlText use the same copy-then-switch pattern, so the file ends up consistent. I should look at whether anything else refers to these locals, though as method locals they cannot be referenced from outside.

Nothing outside these methods needs to change. The member keeps its name and type, and callers of the text getters see the same arrays filled with the same strings. No comments refer to the local by name, so none need rewording.

A test should pin the behaviour so that any later slip in this repetitive code shows up. For each of the seven text tables, set the language to "de" and check a few known entries, such as PlayerThreadAudioTitel giving "Titel", FileOpenWindowButtonOpen giving "Öffnen" and ThumbnailControlErrorExists giving its German sentence. Then set a non-German code, and separately null, and check that the same indices hold the English strings with no exception. It is also worth asserting that every index filled in one language is non-null in the other, since an existing comment warns that an index set in only one branch stays null in the other language.